The A2B configuration library still uses the old ADI_A2B_-prefixed enum and type names for node type, product generation and related structures. The shared node-properties types now use a RALDAREN_A2B_ prefix, so the master-node code needs to follow.

The master-node class sets Node.eType to the master value twice. It does so once in the constructor, after the base constructor runs, and once in _initializeNode, so the type is already set in time for _getFamily. Further down it gates the reduce-rate parameters on Node.eGen being the AD242X series. All of these spots name ADI_A2B_NODE_TYPE and ADI_A2B_PRODUCT_GEN. Across the library the node structure, product generation, part number, discovery mode and line-fault types are moving to RALDAREN_A2B_ names. Once the old names go away, this file will not compile.

This is a pure rename. I keep both assignments of the master type and the AD242X-only gate exactly as they are, so AD241X masters still skip Reduce_Rate_on_Bus. The base node class, the slave class, the configuration class and the graph helpers need the same rename, and I still need to check other callers. A test should confirm that a master built for AD2425 still reports master type and reads the reduce-rate settings, and that an AD2410 master does not read them.